On the title screen, the clouds and birds that keep spawning drift off to the right and then just stay there. They are never removed, so they pile up off-screen for as long as the title is open. Each one should go away once it has finished crossing the sky, so the scene doesn't keep gaining objects over time.

Right now the spawning coroutines in Title instantiate a cloud or a bird at x -16.5 with a random height. They start a DOMoveX to 20 and kick off OBJ_Colors, then wait 10 to 20 seconds and repeat. Clouds take 120 seconds to cross. Birds take an integer 80 to 109 seconds. Nothing ever ends them, and a comment even says they are never destroyed. So every spawn lives forever past the right edge. The simplest fix is to destroy each object when its own tween completes, using OnComplete on the DOMoveX. That ties the lifetime to the travel time with no extra bookkeeping. I prefer it over a separate timer or a position check in Update.

One thing to check: OBJ_Colors is still running on Title when the object is destroyed. That coroutine probably needs to cope with a null target. A test should start the title and grab a spawned cloud under uiroot. After waiting past the 120-second crossing, it should assert the cloud is gone and that no errors were logged.